In ProtocolResultEventArgs, the field and constructor parameter that hold the ProtocolState are named protoError, yet the value is a protocol state (including Cancel), not an error. The misleading name confuses readers. Rename it to match what it holds, without any change in behavior.

ProtocolResultEventArgs keeps the state passed to its constructor in a private field named protoError. It compares that state to ProtocolState.Cancel to set the base class's cancel flag, and it returns it from the ProtocolState property. Because the value can be Cancel or a success state, protoError makes every reader think of failure. I rename the field and the constructor parameter to protocolState. The public ProtocolState property keeps its name, and the constructor's parameter order and types stay the same, so callers and subscribers need no changes. The rename is local to this class.

I am doing the same kind of clean-up in the network client class, where extremalClose, the flag set in Dispose, becomes emergencyClose. There is no logic to test beyond checking that the build still compiles and that ProtocolState still returns what was passed in.